News countdowns, the badge's next-event pick and the alert timing work from the Windows clock. News event times are in NinjaTrader's configured time zone, so when the two zones differ, alerts fire at the wrong moment and the badge can point to the wrong event or a wrong remainder. All news timing should follow NinjaTrader's clock.

In this file, three places read System.DateTime.Now. The placeholder event time for fallback test events is fixed at first use to now plus three minutes. OnAlertTimerTick takes alertTime from it. The hover/badge code compares each entry's Time against now to find the first future entry and its remainder. Event times are probably in NinjaTrader's zone, because the comment in the lock code says ParseNewsXml produces them that way. Comparing them with the machine's local clock therefore skews every countdown and alert by the zone offset. The fix is to read NinjaTrader.Core.Globals.Now in each of these places. Converting every event time back to local time would also work, but it would touch more code and keep two conventions alive.

The placeholder time must come from the same clock, or fallback test events would sit offset from the alert check. The same swap is going into the chart-lines drawing, the panel's "today" filter and the lock-window checks so that all of them agree. A test should set NinjaTrader's zone different from the Windows zone and check that the badge picks the right next event and that an alert fires at the event's NinjaTrader time.